Loading a saved configuration file currently requires the caller to already know which device family it holds. A user opening a file should get the right device back, with its family determined from the file itself, so round-trip tests and real loading no longer depend on the caller guessing.

Right now the round-trip tests call DeviceFactory's generic GetDevice(Of GasMonitor) or GetDevice(Of Vortex), so the caller picks the type and the loader trusts it. The Vortex test also opens the file with ConfigXmlDocument and asserts that GetRoot returns "Vortex", and its comment notes that files are opened by their root name. That knowledge belongs in the loader, not in each test. I want a factory, PanelFactory, whose non-generic GetDevice takes just the FileInfo and chooses the family from the root element. I prefer that to keeping the generic overload and adding a root check at each call site, because a caller who passes the wrong type argument would still get a mismatch.

The tests then wrap the result in Assert.IsType(Of GasMonitor) or Assert.IsType(Of Vortex). That both checks that the factory picked the correct family and hands a typed value to the existing AssertGasMonitorChanged and AssertVortexChanged helpers. The separate GetRoot assertion becomes redundant, since a wrong root name would now surface as a wrong type. Other callers of DeviceFactory.GetDevice probably need to move over too, and I still need to check how an unknown root name should be reported.